The property grid does not show filter settings well. Composite settings such as the font of an optional text (GPOptionalText) show up as a single flat row that can't be expanded, so its size cannot be viewed or edited. Internal-only members like InternalData also appear in the grid. Users should be able to expand Font to reach Size, and should never see internal data.

Today the grid test only selects a GenericReal, climbs from SelectedGridItem up to the root, and collects labels in a list to check that "Enabled" is there. That says nothing about nested objects or about members that ought to be hidden. I need the Font row on a GPOptionalText to be an expandable item whose children show the font's own values. InternalData must also be kept out of view. Expansion probably depends on the Font type having an expandable converter (or something like it), and InternalData needs to be marked non-browsable. Those changes belong in the types themselves, not in the test. What to change there still needs a look at how those classes expose their properties.

In the test I'll move the label walk into a helper that returns a dictionary from label to GridItem, so each check can pick a row by name. For GenericReal the test should check that "Enabled" is present and "InternalData" is absent. Then it builds a GPOptionalText, sets Font.Size to 14, selects it, asserts that the Font item is Expandable, expands it, and checks that exactly one child labelled "Size" exists and holds 14. Collecting the sizes into a list catches both a missing Size row and a duplicated one. The dictionary overwrites duplicate top-level labels across categories, which is fine for these lookups.